The aluminium window order dialog (Form77) has no test. Nobody checks that it refuses an order when the frame size is missing, or that the spec row it produces has the right standard, designation and quantity. A regression here would reach users unnoticed.

OrderDialogsTests already covers other order dialogs through the same helpers. Catalogue seeds the catalogue row, Order drives the dialog, Routine returns the filled spec row and Ui.Seen records the messages shown. Form77, the aluminium window dialog, has no case yet. It is reached through the "ОА" prefix and finished by the okn_al routine. It probably has two paths worth pinning down: a guard that stops the order when Text1 (the frame size) is empty, and the path that writes the row once the size is given.

I will follow the pattern of the neighbouring tests and not build a separate harness. In a single run I clear Text1 and press Command1, which should bring up the size warning. Then I enter 1200 and 1500, queue the answer "2" for the quantity prompt and press Command1 again. The test should assert the exact warning text "Размеры: Задайте размер оконного блока (коробки)." and the exact row "ГОСТ 21519-2022|ОА КП С 1200-1500 ДБ|2||". The row must keep the ОА prefix, followed by the profile, glazing and size codes and then the quantity. I will check both strings against the dialog's code before relying on them.